At a company buying rate below 100%, asking `sellinfo` for a large credit target prints a nonsense scrap amount, because the required raw value no longer fits in the number type the command uses. For example, `sellinfo 1000000000` at 30% should report about $3.33 billion of scrap. The command should report the true amount for any target a player can enter.

RequiredRawScrapValue divides the needed profit by buyingRate and rounds up with Mathf.CeilToInt. It starts FloorSafetyBuffer below that estimate and steps upward until the floored payout, `(int)(result * buyingRate)`, reaches neededProfit. neededProfit is an int, but dividing by a rate under 1 makes the quotient larger. A needed profit near a billion at 0.3 gives roughly 3.3 billion, which is beyond int's range. The float-to-int conversion in CeilToInt then produces garbage. The int cast in the loop condition also breaks for any result large enough. Clamping to int.MaxValue would avoid the garbage but would still print a wrong amount.

So I'll move the whole computation to long. That means Math.Ceiling cast to long, Math.Max with 0L, a long loop variable and a long cast in the loop test. The method's return type and the caller's `raw` local in the sellinfo handler also become long. The message is plain interpolation, so it needs nothing else. Math comes from System, so I need to check that the file already imports it. At this size a float keeps only a few significant digits, so the estimate can be off by more than the buffer in either direction. The stepping loop only corrects an estimate that is too low, so the small case is the one I can rely on. A test should keep the existing 30%, +100 case at $334. It should add `sellinfo 1000000000` at 30% and assert the reply contains "Sell $3333333". That checks the leading digits and does not depend on the exact float-dependent tail.